When an inventory item is priced with the percent-margin method and its margin is 100%, the price calculation divides by zero. Pricing should skip such items rather than fail, because a 100% margin has no finite selling price.

In the PercentMargin case, the code skips items whose calcSellPrice is zero or below. Otherwise it computes calcSellPrice / (1 - PercentMarginValue / percentToDecimal). When PercentMarginValue equals percentToDecimal, the denominator becomes exactly zero. With decimal arithmetic that throws a divide-by-zero error instead of giving a huge price, and that probably aborts the whole loop. I'll reuse the existing guard: add a second condition that continues when the decimal-cast margin equals percentToDecimal. This skips the item the same way as the non-positive base, which matches how the loop already handles unpriceable items. I'll also extend the comment to explain why.

Margins above 100% still give a negative denominator and so a negative price. That is a separate question I'm not touching here. A test should cover three things: a 100% margin item is skipped without an exception, 40% on base 60 still yields 100, and a zero base is still skipped.